In the camera events window, the selected event's preview, playback and saving can go to the wrong event. This happens when the camera stores a new event after the list was read. The list keeps each event by its position counted back from the newest event, and every new alarm pushes the older ones one place further back. Playing or saving then fetches a neighbouring event.

Actions on a listed event should always reach that same event, however many events arrive meanwhile. If the camera no longer keeps the event, the user should be told so.

Today each list item's Tag holds the offset the event was listed at, where 0 is the newest. Every later request is built from that offset through EventPath: the full-size preview on selection, FetchClip for playback, and the export. Playback also remembers which clip it holds in _clipFor, which is an int offset. That means it decides "same event, keep playing" and "clip already downloaded" by offset too.

The cause is that offsets are relative to the head of the camera's event store. Once the camera records another event, the same offset names the next-older event. Nothing in the window notices this, so the user gets silently wrong pictures or a saved file that holds the wrong event under the listed event's name. Refreshing the list would fix the offsets, but the user should not have to refresh, and a background refresh would not help while a download is already running.

I want to keep the listed offset as a starting hint and find the event by something stable. The label is a natural key: the time and name that LabelFor builds from the event's evtinfo, and the same text the ListViewItem shows. New events only push a listed event further back, never forward. So I can start at the listed offset and walk upwards, fetching evtinfo at each step, until LabelFor on that text equals the stored label. When the request fails or the text comes back empty, the event has fallen off the end of the store, and I return -1. Reloading the whole list and matching against it would also work, but it is far heavier than a usually-single evtinfo request.

This means _clipFor becomes the label string, and the checks in the selection handler and the play path compare labels. FetchClip gains the label. It sets `why` to "The camera no longer stores this event." before locating, so both play and save can report that case. The selection preview thread simply returns when the event is gone. The save path already reads the label for the file name tag, so I take it once and pass it down. The check after download, where SelectedOffset is compared with o, can stay as it is. It compares list tags, not camera positions. The comment on Tag should say the offset is where lookups start.

There are some edge cases. Two events with identical time and name would be confused, but that should be rare. LabelFor takes the offset as an argument. If it ever falls back to an offset-based text such as "Event 3" when evtinfo lacks a time, a moved event would not match, so that path still needs a look. The walk has no explicit upper bound. It relies on the camera answering empty or failing past its oldest event, and each step costs a round trip with a 6000 ms timeout. Normally it takes one or two steps.

The test should reproduce the real failure. It opens the events window against the test camera and waits for the list. It selects the known event by its label, which is time plus "\nUC". It then has the camera trigger a new event and clicks "Save as MXG...", answering the save dialog. Finally it asserts that the written file equals the original clip bytes. That needs the WindowTests helpers (OnUi, WaitFor, Reply, All, Click) to be internal instead of private.